The idle timeout starts counting as soon as the app launches, so it can fire on the login or code-entry screens before anyone has signed in. The idle logout should only run while a user is signed in, and stop again after sign-out.

Right now IdleService starts _isEnabled at true and calls _timer.Start() in its constructor, right after it reads the saved interval. ResetTimer restarts the timer on every call and ignores the enabled state. So the countdown is live from launch, and any activity on the login or OTP pages keeps it running. The service has no notion of whether a session exists. NavigationChromeService already tracks the signed-in state through IsPostLoginPhase, so that setter is the natural place to drive the idle service. I'll inject IIdleService into NavigationChromeService and call SetEnabled(value) whenever the phase changes. I'll check how SetEnabled starts and stops the timer so that disabling on logout actually halts it.

In IdleService the default becomes false and the constructor no longer starts the timer. ResetTimer returns early when the service is disabled, so user activity before sign-in can't start the timer again. The setter already returns early when the value is unchanged, so SetEnabled only runs on real transitions. The sign-in tests should confirm that IsPostLoginPhase is true once Home shows. Ideally they should also confirm the idle timeout never fires on the login page.